Loading groups from xDocumentsGroups joined with GroupTypes ignores the requested sort field. Rows come back in whatever order the database returns, so the first row read, and any list built from the results, is unpredictable. When a sort field is given, results should follow it. When none is given, behaviour should stay as it is now.

The method builds a select over xDocumentsGroups inner joined to GroupTypes. It appends an optional where clause, after trimming the trailing four characters of the accumulated conditions, then hands the SQL to DB.getDataSet. An orderByField value is probably already available here as a parameter or member, since it needs no declaration of its own, but nothing uses it. The query has no ordering, so Rows[0] in table "ds", which the code reads right away, is whatever the database returns first. That is not guaranteed to be stable.

I want to append " order by " plus orderByField to sql only when it is non-empty. It has to go after the where clause, which the format string places at the end. A null or empty value has to leave the SQL exactly as it is today. Sorting in the query is simpler than sorting the DataSet afterwards, and the first row then reflects the order. A test should check both cases: with no field, the SQL and results are unchanged; with a field such as xDocumentsGroups.groupID, rows come back in that order, including when a where clause is also present.